Printing from the edit view has two problems. If print is pressed several times while no printer is selected, choosing a printer later can start several print jobs instead of one. If a print job throws, the view stays in its "printing" state and the print command stays disabled until the view is reloaded. Each selection should trigger at most one retry, and a failed print should be logged and the UI released.

When no printer is selected, PrintExecuted builds a local handler, localCopyofContextUpdate, and hooks it to printerContext.SelectedPrinterChanged. It then opens the printer selection dialogue. The handler unhooks itself when it fires, so it runs only once. But every press of print before a printer is chosen adds another handler, and nothing removes the earlier ones. A single selection then fires all of them, and each one calls PrintExecuted(null). I'll keep a field, pendingPrintRetry, that holds the current handler. Before hooking a new handler I unhook the old one, and the handler clears the field when it runs. A plain boolean "already waiting" guard would be simpler. But it could leave a stale handler holding on to an older context, and replacing the handler keeps the newest attempt the one that counts.

The async method that awaits printTask sets IsPrinting to true and then to false after the await. If the task faults, the reset and CommandManager.InvalidateRequerySuggested never run, so the button stays greyed out. I'll wrap the await in try/catch/finally. The catch logs the failure through this.logger with Category.Exception. The reset and the requery run in the finally. Tests should check that pressing print twice and then selecting a printer gives exactly one retry, and that a faulted print task leaves IsPrinting false.